The handler that marks a participant's answer end does not match the mediator handler contract it declares. Its Handle method is declared to return a Unit result, probably leaving the project unbuildable or the handler unusable. Marking a participant's end should work through the mediator again, with the same saved data as before.

MarkParticipantEndHandler declares IRequestHandler<MarkParticipantEndCommand>, the form with no response type. Its Handle method returns Task<Unit> and ends each path with Unit.Value. The method therefore does not match the interface, which expects a plain Task. One fix the start handler suggests is to declare the handler as IRequestHandler<MarkParticipantEndCommand, Unit>. That only works if the command is declared as a request that returns Unit, and I still need to check how MarkParticipantEndCommand is declared. I keep the declared interface as it is and make Handle return Task instead, so handler and interface agree.

There are three exits: no active streams, no open slices, and the normal end after AnswerEndMs is set. Each calls SaveChangesAsync and then returns. That order stays the same, and only the returned value goes away. The final bare return is redundant but harmless. A test should send MarkParticipantEndCommand through the mediator and check that AnswerEndMs is saved. It should also cover an early exit, for example a participant with no active streams, and check that those changes are still saved.